The parser that reads the model's JSON verdict (`Leer`) keeps its regex matches in variables with unclear names. `si` holds the "sustantivo" match and `qien` holds the "palabra" match, which makes the method hard to read and easy to misuse. I want the locals renamed after the fields they capture. Parsing results must not change in any way.

`Leer` runs four regex matches over the JSON text: "sustantivo" and "apta" as true/false, "palabra" as a quoted string of 1 to 24 characters without quotes or backslashes, and "puntaje" as one to five digits. If sustantivo or apta fails to match, or if `conPuntaje` is set and puntaje is missing, it returns an empty `Veredicto`. Otherwise it fills `Responde`, `Sustantivo`, `Apta`, `Palabra` (null when there is no match) and `Puntaje` (0 when there is no match). The trouble is naming only. `si` and `qien` say nothing about what they match, so someone reading the return expression has to go back to the patterns to follow it. I'll rename `si` to `sustantivo` and `qien` to `forma`, and leave `apta` and `cuanto` as they are. The same kind of cleanup is going on elsewhere in the project, such as `fin` becoming `texto` and `za` becoming `palabra`.

This is purely a rename. The patterns, the guard condition, the invariant-culture integer parse and the object initializer must stay exactly as they are. Every use of the old names has to be updated so nothing is left pointing at `si` or `qien`. Any existing tests of `Leer` should still pass unchanged. A useful check covers a missing "palabra" (giving null), a missing "puntaje" with `conPuntaje` true (giving an empty verdict), and a valid full payload.